Opening a label in the label window is broken in several ways. Callers expect the open routine under the name `OpenLabel`, so opening does not go through the code that parses `.label` files. XML `.Lab` labels from other software are fed to the binary parser and fail instead of being imported. A path with forward slashes puts the whole path in the window title. RFID objects in a loaded label are not counted, and the save button state is not refreshed after a load. Opening any supported label should set a correct title, counts and save state.

The loader in this part of `LabelForm` sets up `printerInfo` and remembers `savefilepathname`. It titles the window from the text after the last backslash and unpacks the sections of a `.label` file. It counts RFID objects by an `ObjectName` prefix of "label_object_item_rfid". At the end it calls `saveButtonHandler`. The routine is named `OpenLabel_new`, but the new save code says it mirrors `OpenLabel`. The interface is now referred to as `mainForm.IMergeToolStrip` inside `LannoVel`, so the old `using mainForm;` no longer fits. I'll switch to `using static LannoVel.mainForm` so the unqualified `IMergeToolStrip` still resolves. I'll also rename the method to `OpenLabel`.

A `.Lab` file is XML and has none of the header and section layout this parser expects. Rather than teach the parser a second format, I'll check the extension first, ignoring case, and hand the file to `LoadLabelFile`, then return. I still need to confirm that routine is really the XML import. The title should split on either '\\' or '/', so paths built with forward slashes also yield just the file name.

The save writer calls `SetSavetoolStripButton`, so the end of the load should use the same call with the same "modified or no path" condition. The RFID prefix becomes "RFID". That is probably how RFID objects are named elsewhere, but the object factory still needs a look.

Tests should check that `.Lab` and `.LAB` both take the import path. A path with forward slashes should give the bare name, with the temporary suffix stripped. An RFID object should raise `drawnObjectCount`. The save button should be enabled after loading an unsaved label.